The finger-pressing UI test hooks a click handler onto the "Left" button and counts its clicks, but it never checks that count. The unused variable and counter clutter the test and probably draw unused-value warnings. The test should carry only what it verifies.

In EachFingerPressesTheControlUnderItAndAControlsWorldPointIsWhereTheRayMeetsIt, the setup keeps references to both quads. It subscribes lambdas to both Click events, incrementing lefts and rights. Only rights is asserted, equal to 1 after "touch Left", "tap Right", "untouch Left", "wait 0.1". The lefts counter is written and never read, and the left reference exists only to attach that handler. That is dead code, and it suggests an intent the test does not follow through on.

I still need the "Left" quad in the scene, because the play script touches it by name. So I keep the Quad<Button>("Left", …) call and drop only the returned reference, the lefts counter and its handler. The other option is to assert on lefts. That would mean deciding how many clicks a touch held across another finger's tap and then released should produce, which is new behaviour this test does not claim to pin down. The right-side handler and its assertion stay exactly as they are, so the test still checks that the second finger clicks Right once while the first finger is down.